The abstract channel class that carries every request and response message in PlayerIOClient.Internal has a name that says nothing about its role. Every nested message reference, every Call site and every request helper's Channel field spells out that opaque name. The helper that converts the ClientInfo dictionary has the same problem. Reading or extending the protocol code is harder than it needs to be. I want the channel class and that converter to have descriptive names used consistently everywhere. Encoding, decoding and call behaviour must stay exactly as they are.

The channel class is declared as an abstract partial class and spread across many files. This file adds nested message types such as identifier535 and identifier542, plus the request helper identifier549<T>. These nested types refer to each other through the outer name, for example identifier105.identifier116 for the ClientInfo entries and identifier105.identifier126 for PlayerInsightState. The helper holds a field of the outer type named Channel. It calls Channel.Call with request number 400. It builds the request's client-info list through identifier29.Convert(ClientInfo). None of these names say what the type is, so I am renaming the outer class to PlayerIOChannel and the converter to PlayerIOConvert.

A partial class only works if every part uses the same name. If I rename the declaration in one file and not the others, the compiler quietly produces two unrelated classes. References like identifier105.identifier116 then fail, or worse, resolve to the wrong part. So every partial declaration has to change at once, along with every qualified reference to a nested type. That covers this file's login request and result messages, the register request and result, the other ClientInfo-bearing messages such as identifier604 and identifier133, and the endpoint list in identifier431. Some references are written with the Internal. prefix, as in Internal.identifier105.identifier396, and they need the same treatment. The converter's own declaration and its remaining callers live elsewhere and still need a look.

I considered keeping the old name and adding an alias with a using directive, or introducing a new name alongside it. An alias applies only within one file, so it would have to be repeated everywhere and would hide the real name. A second class cannot share the nested types without duplicating them. A straight rename is the only option that leaves a single clear name. I am also keeping the existing qualification style, such as PlayerIOChannel.identifier116, even where the unqualified nested name would resolve. That keeps the change mechanical and easy to review.

Behaviour must not change. Field numbers and wire types in Serialize, Deserialize and CalculateSize stay the same, for example tag 6 for ClientInfo in the login request and tag 11 in the register request. The ParseException labels such as "ClientInfo" and "PlayerInsightState" stay the same. The request number 400 stays the same. Null entries are still skipped when writing and sizing. Lists are still created lazily on decode, so a message with no entries leaves the property null rather than empty.

The type is public, so any outside code that names identifier105 or identifier29 directly will stop compiling. Callers will need to update those references. I should also check whether anything looks the type up by string, through reflection or serialization metadata, since the compiler would not catch that.

For tests, the most useful check is that the whole project builds with all the partial parts merged into one class. After that, I want round-trip tests on the ClientInfo-bearing request messages. Each should serialize to the same bytes as before and decode back into equal lists, except that null entries are dropped, as they are not written to the wire. For the result messages, the check is that the PlayerInsightState nested message decodes into its PlayerIOChannel.identifier126 property. Finally, one sync call and one async call through identifier549<T> against a stub channel should confirm that Convert still receives the identifier542 result.